The "show" output of the test/debug view is misleading and incomplete. The book line prints "page N of M", but that count doesn't match what the player actually sees. The player line also doesn't say whether the Daydream rig is active. The output should stop reporting the page count, should say when the book is on its last page, and should mark when the Daydream rig is in use.

The view writer prints the book's name, its opening or closing state, and "page (curPage + 1) of pages.Count". It then prints the left and right page contents from pageInstances[0] and pageInstances[2]. I'm dropping the numeric page count, since curPage and pages.Count probably don't map cleanly onto the spreads on screen. In its place I'll add ", last page" when book.IsLastPage() is true. That is the fact tests actually care about: whether clicking will move on. The page contents already show where the reader is, so tests can assert on text instead of indices.

For the player line, I'll append ", Daydream rig" when OculusModeController.IsDaydreamActive() returns true. That call still needs a check to confirm it is cheap and has no side effects. The startup test then has to stop expecting "page 1 of 4". It should instead pin "Book IntroBook" followed directly by the right page's "Welcome." text. It should normalize "\r" first, so that the newline matches on any platform.